Three classes in the QuavaVan namespace expose a stiff time, a stiff delay and a stiff check, but they cannot be used as IImmobilizer. That interface asks for the same three operations under different member names, so code that works through IImmobilizer cannot stiffen these entities. The classes should satisfy the interface with their existing behaviour.

Each of the three classes already defines GetStiffTime, GetStiffDelay and CanStiff, just before its GetOwner override. CanStiff takes a float and returns a bool, and the other two return floats. IImmobilizer probably declares these three operations under names that are hard to read: two parameterless methods returning float and one that takes a float and returns bool. Because the classes have no members by those names, they do not fulfil the contract. I add public members with the interface's names and have each forward to the existing method: the stiff time, the delay, and the check that passes its value straight on. This keeps one source of truth. The other way would be to rename the existing methods, but callers probably depend on the readable names, and forwarding changes nothing for them.

I still need to check that the three classes list IImmobilizer among their base types and that the signatures match exactly. A short comment names the intent, since the member names say nothing. A test should call each interface member on an instance of every class and get the same result as the named method. For the bool check it should use more than one input value.